Two things go wrong in the main window. When I disconnect and connect again, the last session's function tree, data panel and panel factory stay around while the meter type chooser is up, and the function tree is still enabled. The tree and panel belong to a meter that is no longer connected. Also, a custom Mode C password typed into the connection settings dialog and confirmed with OK is not kept for the logged-in user once the user settings are read back from disk. I want both fixed and covered by tests.

Today `Connect` disconnects the old session and builds a new `MeterSession`, but it leaves `Factory`, `CurrentDataControl` and the `FunctionGroup` tree untouched. So while the meter type chooser overlay waits for a choice, the user still sees and can click the old meter's functions. In `EditConnectionSettings`, a confirmed dialog passes the custom passwords to `UserMeterPasswordSettings.SetProperty` for the user, but `GlobalSettings.UTUserSettings` is never saved afterwards. Reloading the user settings from disk therefore loses the password. The fixes are to drop the old tree, factory and panel at the start of `Connect` and disable the function group, and to save the user settings after OK. The tests in this file need to pin both.

For the reconnect test I first need real state to drop. I take the "Energy registers" node from the session's function tree and show a data control for its values. Then I disconnect, connect again and wait for a `MeterTypeControl` overlay. At that point `Factory` and `CurrentDataControl` should be null, the tree should have no nodes and `FunctionGroup.Enabled` should be false. The group must come back once a type is picked. I read "MT100" through `SQLiteUnitOfWork.Instance.MeterTypeRepository`, which needs `Shared.MeterDatabase`, call `SelectMeterType`, wait for a new factory, and assert the group is enabled again.

The password test has to cope with the dialog being modal. I start `EditConnectionSettings` with `BeginInvoke` on a session that is not connected, then poll `Application.OpenForms` for the `ConnectionSettingsForm`. On the form's thread I select the "Ethernet" stack and the "GSM5i1107" layer, focus `txtModeCPassword` before setting its text, and click the accept button. I focus first because the layer control may only take the value when focus moves; that still needs a look. I wait until the dialog is disposed, then call `GlobalSettings.UTUserSettings.Load()`. After the reload, the "admin" entry's "ModeCPassword" must read "12121212", which only holds if the value reached the file.

I also assert that the raw user settings file does not contain the literal text. That matches how `UserMeterPasswordSettings` appears to store values, though I should confirm it does not keep them verbatim before relying on this. Both tests go through `program.Run` for the clicks and for some of the reads of controls, so those happen on the window's thread and do not race the session's callbacks.